The test that adds and deletes a user's program through the program-list window (frmListProgram) can hang. Its viewer script is written straight into the system temp folder, and the Mono file dialog is pointed there. That folder may hold pictures, and Mono's dialog builds thumbnails of them, which can stall the test. The dialog should open in a folder that holds only the test's own program, and the test should clean that folder up afterwards.

Right now the test writes a shell script named from UniqueName("viewer") plus ".sh" directly under Path.GetTempPath(). Through reflection it sets the form's OpenFileDialog1.InitialDirectory to that script's directory, which is the shared temp folder. The point of setting InitialDirectory was to stop Mono's dialog from reopening wherever it was last shown. But the temp folder is shared with everything else on the machine, pictures included. The dialog thumbnails those pictures, and that can hang it, so the test inherits whatever clutter happens to be in temp.

My fix is to make a fresh, uniquely named directory under temp, put a fixed-name viewer.sh inside it, and point InitialDirectory at that directory. The dialog then only ever lists the one script. I could instead keep writing into temp and try to filter what the dialog shows, but its filter is not something I control from the test. It is also unclear whether Mono thumbnails files that the filter hides. An empty private folder avoids the question altogether. The comment on the InitialDirectory line should say why the dialog is sent there, so nobody "simplifies" it back to temp.

Cleanup has to follow the new layout. The Finally block should delete the whole directory recursively instead of only the file, so the folder is not left behind. The database row cleanup there stays as it is. The test's assertions themselves don't change. It still has to show the program being added for the user and then leave zero rows in tblPathSoftware once it is deleted.